When a mission starts in normal, time-limit or move-limit mode, the game scene never loads after the delay, so those missions cannot be played. Only story and survival missions load today. Every real play mode should reach the game scene; NA should still load nothing.

In the LevelManager coroutine, after the WaitForSeconds(delay), the switch on missionPlayMode has cases only for MainGameSystem.PlayMode.STORY and SURVIVAL. Both call Application.LoadLevel with GameManager.sceneData[SceneItem.GAME]. Any other value falls through the switch and nothing loads, and the comment says this is intended. Missions in the NORMAL, TIME_LIMIT and MOVE_LIMIT modes therefore wait the delay and then stay on the current scene.

The fix is to add cases for those three modes that load the same game scene, and to update the comment. I could use a default branch instead, but that would also catch NA, which must keep loading nothing. It would also quietly load the game scene for any mode added to the enum later. Explicit cases keep NA a no-op. Tests should check that each of the five named modes loads the GAME scene after the delay and that NA loads no scene.